In the uncleared-items grid, pressing F4 on an account cell opens the list of all accounts, but the list does not start on the account already in the cell. Pressing Return right away then swaps the entry's account for whatever happens to be selected. F4 should open the full list positioned on the cell's current account, so that accepting with Return leaves the entry unchanged.

The existing test covers typing a code prefix such as "6" that several accounts share. That opens the lookup list, and the entry keeps 6800 after the handler moves away and leaves with Escape or OK. It does not cover F4. As I understand it, the F4 path opens the unfiltered account list with the selection at its default position, probably the first row. Return then commits that row instead of the account already in the cell. I want F4 to keep listing all accounts, not only those matching the cell's code, because F4 means "browse everything". The fix I prefer is to select the cell's current account when the dialog opens. Filtering by the cell's code is the other option, and I don't want it. If the cell's code has no match, the list should still open normally. That path still needs a look.

In the test, I add a third account, 1000 "Kasse", so the unfiltered list has something that sorts before 6800. Without it, a default first-row selection could land on the right account by chance. Before typing, I queue a second dialog handler that clicks AcceptButton once the form is Shown, and after typing I call InvokeDetail on the same cell. The existing Assert.Empty on DialogHandlers shows that the F4 dialog really appeared. The unchanged assertion that the cell still reads "6800" pins down the behaviour.